The shared list screen only runs one fixed update per chosen row and always shows the same fixed message. The taxpayer-system screens need to send each chosen invoice, or ask for a submission's status, and then report how many actually succeeded, since some rows can be refused.

Today the button handler in this base list checks that rows are chosen. It then calls table(update, comboBox1's text or "", the key cell) for every selected row and shows the fixed done text. A subclass cannot do anything per row except that single update statement. It also cannot say that some rows failed. The taxpayer screens need per-row work: build a packet, call taxpayerSystem.send or status, and store the answer. Some rows are rejected, so the user should see how many went through.

I'll move the per-row work into a protected virtual mark(row) that returns whether the row counted. Its default keeps the old update and returns true. The handler counts the true results and runs done through string.Format with that count as {0}. Subclasses override mark instead of replacing the whole handler, so the empty-selection check and the grid refresh stay shared. One catch is that every existing done text now goes through string.Format, so any stray braces in them probably need a check. Tests should pin the count, for example ".2 فاکتور ... ارسال شد" when one of three rows is refused, and ".0 ..." on a repeat.